The bee-ambush code is hard to read and partly misleading. The check for whether the day-clock wrapped past midnight borrows a chase-duration constant as its threshold, so retuning how long bees chase would quietly change when a backward clock step counts as a wrap. The spawned swarm's object is called a "nest" even though it is the swarm itself, and the instantiation-data read carries a cast that adds nothing. I want these tidied so the names and constants say what they mean, with no change in behaviour.

Passed decides whether a moment lies in (from, to] on a 24-hour clock. When from is greater than to, it counts the step as a wrap past midnight only if from - to is at least MinChaseSeconds. The comment in Tick admits that this constant is standing in for "12 hours of clock". That is a unit mismatch: a name ending in Seconds, and tied to how long a chase lasts, is setting a threshold in clock hours. Anyone who changes the chase length would also change how the day and night checks fire. I will write the 12-hour threshold directly in Passed, since its meaning is half of a 24-hour day, and reword the Tick comment so it no longer points at MinChaseSeconds. MinChaseSeconds itself probably still drives the chase elsewhere; I need to check that it stays in use and keeps its value.

The other two edits are cosmetic. In Spawn, the local holding the result of PhotonNetwork.Instantiate is called nest, but it is the swarm's GameObject. The nearby comment "No hive to go back to" makes the name even more confusing, so I will call it swarmObject. In IsAmbush, the (object[]) cast on photonView.InstantiationData is probably redundant because that property is most likely already typed object[]. Dropping the cast should compile to the same thing, but I will confirm the property's type.

A test should pin down Passed exactly. Going from 23.9 to 0.1 covers 23.95 and 0.05. Going from 10.0 to 9.5 covers nothing. A drop of exactly 12 counts as a wrap because the comparison is >=. A forward step includes its upper bound and excludes its lower bound. IsAmbush should still return true for both the current marker and the "UltimateAscent.bees.waiting" string.